The scene setup builds three moving-box prefabs (bullet, enemy bullet and rusher) by repeating the same steps each time: make the object, give it a box body, attach its script, and hand it to PlayerLoop.Prefab. That near-identical boilerplate makes the setup harder to read. It also makes it easy to forget a step when adding a new projectile or enemy. I want these prefabs created in one consistent way, with each one reduced to a single clear line and the scene behaving exactly as before.

Right now each of Bullet, EnemyBullet and Rusher calls Make with a name and optional tag. Each then calls Box with equal width and height and body: true, adds its MonoBehaviour, and passes the object to PlayerLoop.Prefab. The bullet's result is stored in gun.BulletPrefab. The enemy bullet's return value is dropped. The rusher also gets an Animator and is registered afterwards. I'll pull the shared steps into a small generic helper over T : MonoBehaviour, new(). It takes the name, a single size and a tag defaulting to "Untagged", and returns whatever PlayerLoop.Prefab returns. A generic keeps the script type at the call site, which I prefer over passing a Type or a factory delegate. Square boxes are the only shape used here, so one size argument is enough.

The delicate part is the rusher. Its Animator is now added after PlayerLoop.Prefab has already run, on the returned object, where before it was added first. I need to check that PlayerLoop.Prefab returns the same GameObject it is given, or at least one I can still change. If it copies or freezes the object, the Animator would be missing from spawned rushers. A test should pin down that the bullet, enemy bullet and rusher prefabs still have the right tags, box bodies and scripts. It should also check that the rusher prefab carries an Animator and that gun.BulletPrefab points at the bullet prefab.